The native bridge loader always spawns the Android singleton objects, even in iOS builds, and never spawns the iOS ones. Each platform should get only its own bridge objects, so the iOS native bridge is present on iOS and the Android objects stay out of it.

Right now the loader walks singletonsGameObjects_Android on every platform. For each prefab whose name GameObject.Find cannot locate, it instantiates a copy, gives it the prefab's name and marks it with TG.DontDestroyOnLoad. Nothing handles the iOS list, so an iOS build gets Android objects and no iOS bridge. A runtime platform check would still compile the Android path into the iOS player. Wrapping the Android loop in UNITY_ANDROID and adding a UNITY_IOS branch keeps each build's code to its own platform. The iOS branch walks singletonsGameObjects_IOS with the same find-then-instantiate-and-rename steps. Other targets, such as the editor on a desktop build target, then spawn neither list.

The iOS branch does not call TG.DontDestroyOnLoad, so its objects are not kept across scene loads the way the Android ones are. That needs a look to decide whether they should persist. I also need to confirm that singletonsGameObjects_IOS is an existing serialized field filled in the inspector. A test should check that an Android build creates only the Android objects and an iOS build only the iOS ones. It should also check that reloading the scene does not make duplicates, because the name lookup finds the existing instance.